When the XP bar on the level-up screen fills up to the next level's target, the level-up effect plays, but the player has no collect button and is left with nothing to tap. This happens even when the XP earned goes past the target. The screen should end with the collect button visible so the player can claim the reward and continue.

In GameUp, the boost loop fills xpBar using xpBoost over GameC.nextTargetXp and updates the LvL and progress text. Once xpBoost is greater than or equal to nextTargetXp, it pins fillAmount to 1, clears isBoost, plays LvLParticles and sets XPReward. On that branch nothing turns CollectButtton on, so the player is stuck after the animation. The condition is >=, which means overshooting the target, as with an XpReward of 301, ends up on the same branch. I'll activate CollectButtton there, next to where isBoost is cleared. That is the single point where the animation finishes, so the button shows once.

I should still check whether the path that does not level up already shows the button. This change only covers the level-up branch. The test sets GameStatus to GameUp and XpReward to 301, loads Main, waits 151 frames and then asserts that CollectButtton is active in the hierarchy.